Fetching an element style from a theme currently always builds a new UIStyle and overwrites whatever was stored under that name. Settings already made on the earlier style are lost, and styles that share it stop seeing updates. Changing a value also mutates an entry that may already be marked known, so the new value can be skipped on re-decode. The fetch should return the existing style, and changing a value should be picked up reliably without disturbing other holders of the old entry.

Right now GetOrCreateElementStyle ignores any stored value. It calls Set with a new UIStyle every time and casts the result. Inside Set, when a matching name is found, the code moves m_lastDecodedIndex back to that index and then assigns sv.Value in place. Because KnownProperty stays as it was, an entry already marked known is skipped when decoding again. Since the StyleValue object is mutated in place, anything else holding that same entry sees the new value as well.

First I'll have GetOrCreateElementStyle call Get with the name and return the result when it is already a UIStyle. Only when it isn't will it fall through to Set. In Set I'll swap m_styleValues[i] for a fresh StyleValue(propertyName, value) rather than mutating sv, and return value. The fresh entry is not marked known, so the next decode pass handles it, and other styles sharing the old entry keep their value. The edge case is a non-UIStyle value under the same name: it still gets replaced, as before. Tests should check three things. Two calls return the same UIStyle instance. A changed value is decoded again even after the old entry was known. A style sharing the old entry keeps its old value.